The proxy-endpoint tests cover only the simplest paths, so several behaviours the gateway relies on can break without any test noticing. Nothing checks how a caller who is not a known user is presented to Lync, or that the voicemail access number still skips the PIN when Alice's From is her phone number as a tel URI rather than an extension. Users owned by an HA partner must have their calls and subscriptions sent on to that partner's proxy. Unexpected requests to the proxy endpoint also need a clear answer. These paths should be pinned down by tests.

Today the voicemail scenario ends by dialling the access number with CallFromProxy("4001", "*151") and checking that the placed call goes from Alice to her own voicemail with the Ms-Exchange-Command header set to skip-pin. That only exercises a From built from a bare extension. I want a call whose From is "tel:4001", delivered directly through ServerPart.DeliverCall to "*151" on the proxy host, and the same expectations. Before that, a call from "5551234", which matches no user, to "*554002" should show up as coming from that number at the trusted application endpoint's DefaultDomain with user=phone, sent to Bob's voicemail. Reading the domain from LyncPlatform rather than hard-coding it keeps the test tied to configuration.

HA ownership gets its own test. I register a RemoteHaLyncUser for erin with extension 4005, owned by an HaEntry whose ProxyAddress is a partner address. A call to 4005 should end in a rejection with 302 and a Contact header holding that address in angle brackets. A SUBSCRIBE to 4005 should get exactly one response, a 303, with the same Contact. I wrap the INVITE and SUBSCRIBE checks in try/finally and call TryRemoveUser afterwards, because the app fixture is probably shared with the other tests in the class and a leftover erin could upset user counts elsewhere.

Asserting on TryAddUser only means something if it reports failure. LyncUsersDict currently ignores the result of _multiKeyDict.TryAddValue and returns true. I change both branches to return that result. Otherwise a clash on a key would pass silently and the redirect test could run against a different user than intended.

Last, requests the proxy endpoint does not handle need a defined answer. I expect a MESSAGE sent to 4001 from the proxy to be declined with 503. A NOTIFY to the same target should get 200, so notifications from the proxy are still accepted. The assertions should name the exact response codes and Contact values, and keep the polling helper Eventually for anything that completes asynchronously.